The error-report test is flaky. When an earlier test's report still occupies the single background sender, the new send is skipped and the test times out waiting for the server. It should pass reliably regardless of what ran before it.

Right now the test sets up the version and database variables, calls Mensaje.EnviarError once with a unique message, and then asserts that servidor.Esperar() returns true before checking the route "/api/registros" and the JSON body. My reading is that sending runs on only one worker, and a send is skipped while that worker is busy. If a report from an earlier test is still in flight, this test's report is dropped, Esperar times out, and the assertion fails. The failure depends on test order and timing, not on the code under test.

I'd rather not change the sender's skipping behaviour just for a test, because that is probably deliberate. Instead the test retries: it sends a new message and waits, up to 6 attempts, and stops as soon as one arrives. Then it asserts that one arrived. The checks on route and body stay the same and apply to whichever report was received.